The friends-feed sync call on the repository now uses a parameter named `refresh` instead of `force`. The view model still passes `force:`, so it no longer builds. Update its refresh and load-more paths so they compile again and page through the feed as before.

The view model calls `_moments.SyncFriendsFeedAsync` in two places. The refresh path passes `force: true` and the load-more path passes `force: false`. Both compare the returned count against `PageSize`: a non-negative count below it sets `NoMore`, and a negative count marks a failed sync. The repository's parameter is being renamed to `refresh`, which describes the intent better: true restarts the feed, false asks for the next page. With named arguments, both calls stop compiling after that rename. I could switch to positional arguments and avoid the name entirely, but keeping the name makes each call say what it means. So I only change the argument name and leave the boolean values and the `NoMore` handling exactly as they are.

The comment in load-more still says "force false". It probably should be updated to match the new name. I should also check any other callers of `SyncFriendsFeedAsync`, and any mocks of the repository, for the old name. A test should pin down the behaviour. Refresh should pass true and load-more should pass false. A short page should set `NoMore`, and a negative count should leave it false.